The local order-dish queue table (selrofen_u_tmp_orderdish_qu) has no place to record that a customer asked for a refund. The KB queue's refund status and user-cancel flag get lost on sync. Existing databases need these fields too, without losing their data.

The schema setup creates selrofen_u_tmp_orderdish_qu with back_reason, DaySeq, isTakeout, num_disamt, ch_branchno and similar columns. It has nothing for a refund the customer requests. The KB queue tracks that as RefundStatus and isUserCancel, so I need matching columns before the sync code can store them. Putting them in the create statement alone would not help. Sites that already have the table would never get the columns, because the create only runs when the table is missing. That is probably why it sits in an existence-checked branch like the one that follows for selrofen_bt_dish_allowance.

So right after the create I run a separate alter table with "add column if not exists" for both columns. That works on fresh and existing databases alike, and a rerun does nothing. RefundStatus is a nullable int. isUserCancel is a nullable varchar(4). Both are nullable, so existing rows stay valid. The code that reads and writes the queue still has to handle these fields, and I need to check those other files. A test should run the setup twice against a database that already has the old table. It should then confirm that both columns exist and that no error is raised.